The booster part loads its engine and shutdown sounds by passing fixed path literals through string.Format with no placeholders. The call does nothing useful and only adds noise and a tiny formatting cost. The loads should read as plain resource paths, with the same clips loaded as today.

In the booster's setup, engineSound and engineShutdownSound are loaded with Resources.Load. The path is built as string.Format("Audio/Sounds/Booster007") and string.Format("Audio/Sounds/Booster007Shutdown"). Neither format string has a placeholder or arguments, so string.Format just returns the literal. The wrapper is dead weight and makes a reader look for a substitution that isn't there. I'll pass the literals straight to Resources.Load and keep the typeof(AudioClip) overload and the cast. Switching to the generic Resources.Load<AudioClip> would also be tidy, but I'd rather not change more than the cleanup needs.

One edge case: a format string containing braces would behave differently without string.Format. These paths have no braces, so the resolved strings are identical. The same pattern exists elsewhere, such as the Heat material load in the heat part and a redundant ToString inside a format call in the flight results. Those get the same cleanup. A quick check that both clips still load non-null and the booster still plays its loop and shutdown sound is enough.